In the clock tree scene, the working ant's turn does nothing to the locking ants. When the working ant plays its rotation, locking ant 1 should walk to its pass, stand there with the pass open, and then walk back to lock it. Nothing connects the two today, so the sequence never happens, and the test scene builder has no working ant to exercise it. The working ant should report when its rotation starts and when it finishes, and a test should cover the whole walk-out-and-back cycle so it cannot break without notice.

Right now WorkingAntNPC only manages its stalk and cork colliders. It holds no reference to ZegarScene, so the rotation clip has nothing to report its progress to, and the locking ants never react to it. In the tests, the Zegar builder sets up the wheel, cones, door, cuckoo, the three locking ants (each with the Lock, Annoyed, WalkToPass, Pass and WalkToLock clips), the footbridge and the hero, but no working ant. I give WorkingAntNPC a public Scene field and two animation-event receivers, OnRotationStarted and OnRotationFinished. Each takes the locking ant's index as its int parameter and forwards it to ZegarScene.OnWorkingAntRotationStarted and ZegarScene.OnWorkingAntRotationFinished. Putting the index on the clip event means the timing and the choice of ant stay with the animation data, and the NPC does not hard-code which ant it disturbs. Doing it with per-frame polling of the animation state would be more fragile.

For the test, I register a WorkingAntNPC with id 1634 and the name "MrowkaRobotnica" inside Zegar, wire its Scene, and give it an Animation with a 3-second "Obrot" clip. The clip fires OnRotationStarted at 0.25s and OnRotationFinished at 2s, both with intParameter 1. I also update the builder's summary to mention the working ant.

The test plays "Obrot" and steps the story in 30- and 60-frame chunks. After each step it checks that LockingAnts[1] moves through WALK_TO_PASS, then PASS with IsPassOpen(1) true, then WALK_TO_LOCK, and finally LOCK. It also checks that LockingAnts[0] is in LOCK at the end, so ant 0 is not left away from its lock. The exact frame boundaries depend on how the scene sequences the locking ant's clips against the 1-second clip lengths, so I'll confirm the scene-side handlers drive those transitions in that order before relying on these step counts.